Several helpers in the data-access class fail quietly or misbehave. The generic ExecStore, ExecQueryString, GetOne and GetList wrappers discard any error from building the parameter table and run the query anyway. The bulk update path binds column types as parameter values and maps them to MySQL types. Bulk delete ignores the batch size the caller gives. The plain ExecQueryString overload leaves its connection open. Parameter listing mishandles a Hashtable that is passed in directly. I want parameter errors returned to the caller, the right SQL Server types, the batch size honoured, connections released, and ready-made tables listed correctly.

AddParams fills a Hashtable from a parameter object's properties and gives back a string. The repeated use of a non-empty string as a failure signal in this class suggests that string is an error message. Every generic wrapper throws it away: ExecStore<T> in its three forms, ExecQueryString<T>, ExecQueryStringMySQL<T>, GetOne and the two GetList overloads. So when parameter building fails, the stored procedure or query still runs with a partial or empty table. The caller then gets a database error that hides the real cause, or a result that looks successful. I will capture the string and return it at once when it has length. Before returning, each wrapper has to assign its out parameters. Null is the natural value, matching what GetOne and GetList already put into oneItem and list before forwarding.

The bulk update loop adds one parameter per column whose name does not start with "NonDB". It calls AddWithValue with the result of ConvertToSqlDbType. AddWithValue takes a value, not a type, so each parameter's value becomes the enum member. Its type is then inferred from that, not declared. On top of that, ConvertToSqlDbType returns MySqlDbType even though this path is probably SQL Server. I still need to confirm the command's concrete type. I will switch the call to Parameters.Add with a name and a type, keep setting SourceColumn, and make the converter return SqlDbType. Boolean maps to Bit, DateTime to DateTime and Int32 to Int. Every other type code falls back to NVarChar instead of String, and the doc comment should say so. Other numeric types, decimals and Guids still become NVarChar. That is a gap to revisit later, not something I will widen here.

The bulk delete wrapper opens the connection and then calls DBM_Mysql.BulkDeleteMySql with a literal 0 for the batch size, so whatever the caller passes is lost. Forwarding batchSize is all it needs. I still need to look at how BulkDeleteMySql treats 0 versus a positive value, because existing callers may pass 0 and depend on that meaning.

ExecQueryString(strConnect, _QueryString) creates a connection from GetDbConnection and hands it to the overload that takes a connection and a transaction, then never disposes it. Wrapping it in a using block releases it on every path. I should check that the inner overload does not already dispose or keep the connection. Disposing twice is harmless for DbConnection, but keeping it would break.

GetListParam builds a display string of parameters. When the caller passes an already built Hashtable, AddParams reflects over the Hashtable's own properties rather than its entries, so the listing shows the wrong thing. I will use the Hashtable as it is when parameters is one, and only call AddParams otherwise. Its return value stays unchecked there, since this is only for listing.

For tests, I want several things pinned down. A parameter object that makes AddParams fail should cause each wrapper to return that message, leave its out values null and never reach the database. A bulk update over a DataTable with bool, DateTime, int and string columns should produce parameters with SqlDbType Bit, DateTime, Int and NVarChar, no preset values, and SourceColumn set to the column names, with "NonDB" columns skipped. Bulk delete should pass the given batch size through. The plain ExecQueryString should leave its connection closed afterwards. GetListParam should list the entries of a Hashtable passed in directly.